The swipe pager misbehaves in several ways. In vertical mode, pages are laid out above the view while the view scrolls upward, and snapping lands between pages. Reversing a drag is detected when the user keeps going the same way. The page the user presses is not the one under their finger when paging horizontally. Filling in a neighbouring page does not refresh the view. Page bounds, the collider, the progress bar and the arrows size themselves from the content storage rather than the real page count. Vertical and horizontal paging should both behave correctly.

The class comment says vertical pages sit at +y and the view moves to +y, which cannot work: the view would slide away from its content. The collider setup for the vertical case already centres the box at -TotleSize.y * 0.5 + CellSize.y * 0.5, so it assumes pages run downward. The item factory, though, places page i at i * CellSize.y. I want page i at -i * CellSize.y, and the comment should say pages sit at -y. The vertical snap then has to match a positive pos.y. The remainder offerset is pos.y % CellSize.y in absolute value. With the current `+=`, a small remainder is added on, which pushes the view further off the cell boundary. Subtracting it instead rounds down when offerset is at most half a cell, and rounds up to the next boundary (adding CellSize.y - offerset) when it is more than half.

IsChangeDirCheack returns -1 when both steps have the same sign. Its comment explains this by saying each step is measured from the previous reversal point. The contract stated just above it, though, is 1 for the same direction and -1 for a reversal, and reversing on matching signs inverts that. I'll make -1 mean the signs differ on the active axis and rewrite the comment to match. The zero-step and too-small cases stay as they are. I still need to look at how the caller builds oldStep and newStep, to confirm they are plain successive deltas and that nothing depended on the inverted result.

When finding the pressed item, checkPos takes its x from mTrans.position. In horizontal mode, where pages differ only in x, that always picks the item nearest the view rather than the one under the finger. Using both x and y from the touch ray's point, while keeping the view's z, makes the distance test mean "closest to where the user pressed" on either axis.

The dirty check in the content setter is pageId > curPageId - 1 && pageId < curPageId + 1. For integers that is only pageId == curPageId, yet up to three PageItems stay active around the current page, so updating a neighbour's content leaves a visible item stale. It also overwrites the flag outright, so a later call for an off-screen page clears a pending refresh from an earlier call. I'll use inclusive bounds for curPageId ± 1 and OR the result into the existing _isDirty.

Several places treat mContents.Length as the page count: the default SetPageRange, TotleSize in both orientations, the ToAfter bound, the skip in the item refresh loop, the progress bar Init and the arrow Init. mContents is probably allocated with more room than there are real pages, and totolePage holds the real count, so each of these should read totolePage. Otherwise the user can swipe into empty cells and the collider and indicators are oversized. The content setter can keep indexing mContents by pageId. I should check whether any other code still derives the count from the array.

Tests should pin down several things. In vertical mode, page i sits at y = -i * CellSize.y, and a released drag snaps to the nearest multiple of CellSize.y on both sides of the half-cell point. The direction check returns 1 for same-sign steps and -1 for opposite signs. A horizontal press resolves to the item under the touch point. Setting content for curPageId ± 1 marks the view dirty, and a later far-away update does not clear it. With a content array longer than the page count, ToAfter stops at the last real page, and the bar and arrow report totolePage.